Opening the Merge Records dialog, like several other dialogs in the add-in, depends on reading the window icon from the form's resource file. If that lookup fails, the dialog cannot be shown at all. The dialogs should open reliably, showing the standard application icon.

Right now InitializeComponent for MergeRecords sets this.Icon by casting resources.GetObject("$this.Icon") to an Icon. That is the only thing the form needs from its resource file at that point. When the entry cannot be loaded, probably because of a MissingManifestResourceException or a null cast result, construction fails before the dialog ever appears. A custom icon adds nothing to what the dialog does, so I'll set it to System.Drawing.SystemIcons.Application. I could instead repair or re-embed the resource, but a built-in icon takes the dependency away completely, and I'll do the same in the other dialogs so they stay consistent.

The DataBindings on MergeDialogLocation, the Location assignment, Name and Text all stay as they are. I still need to check whether any other resources.GetObject or GetString calls remain in this InitializeComponent. If none do, the resources local is probably unused and may trigger a warning. A test should construct MergeRecords, confirm it does not throw and that Icon equals SystemIcons.Application, and confirm the saved location is still applied.